The stage button handler and the loading coroutine in StageUIManager call their integer parameter `stageName`, yet it is a 1-based stage number. It picks a child of "Stage Number" and builds the "Ep{episode}_stage{n}" scene name. The misleading name invites mistakes. Rename it to say what it holds, with no change in behavior.

`OnStageBtnClick` receives the button's stage value as `int stageName` and passes it to the `Loading` coroutine. There it is used twice: `stageName - 1` indexes a child under "Stage Number" in `_loadingWindow`, and it fills the `{1}` slot of "Ep{0}_stage{1}" for `SceneManager.LoadSceneAsync`. Both uses treat it as a 1-based number, not a name, so the parameter name misleads anyone reading or calling this code. The comment above the child lookup repeats the misleading name.

I'll rename the parameter to `stageNumber` in both methods, update every use, and fix the comment so it says `stageNumber` is 1-based. I considered renaming the child "Stage Number" or changing the scene name format, but those are strings the scene and build setup depend on, so they stay as they are. The parameter name is private to these signatures. Inspector-bound button events probably bind by method and argument value, not by parameter name, but I should check that. Behavior should be unchanged, so the check is simply that clicking stage N still shows child N-1 and loads EpX_stageN.